The frequency converter's parse-back method is hard to read: the variable holding where the unit text sits inside the input string has a name that is easily confused with the loop counter over the units array. It should read clearly without changing how frequencies are parsed.

The method walks the `units` array from the largest unit down with `index`, so that "kHz" and "MHz" are tried before "Hz". On each step it stores the result of `val.IndexOf(units[index])` in `unit_index`, and later passes that value to `val.Remove`. Two variables both called "index" mean two different things. One counts through the unit table. The other is a character offset in the string. The last two statements use both: `units[index].Length` next to `unit_index`, and `Math.Pow(10, index*3)`. That makes it easy to mix them up when reading or editing. I'm renaming the offset to `unit_position` and leaving `index` alone, because the exponent really does depend on the array slot.

This is only a rename of a local variable. The search order, the `found` flag, the trim and the scaling all stay as they are. The not-found branch probably returns before `Remove` is reached, and I should confirm that it doesn't use the old name. The inputs "2.5MHz", "2.5 MHz" and "MHz 2.5" should still give 2.5 × 10^6 unchanged.